The portal's certificate warnings are hard-coded in Turkish. Whatever language a user has chosen, they still see Turkish text for an unreadable certificate, a self-signed or untrusted one, one that has expired or will soon, and one whose name does not match the portal's address. I want these warnings shown in the user's selected language, with the dates and names still filled in correctly. Turkish users should see exactly what they see today. Other user-facing status messages across the project need the same treatment.

Today `Uyari` returns one fixed Turkish sentence when `bilgi` is null. Otherwise it builds a list of problems: self-signed, or else untrusted; then expired, or else expiring within 30 days; then a name mismatch. It joins them with spaces, or returns null when the list is empty. Several of these sentences are interpolated strings, so the expiry date and the certificate names are already inside the text before anything could translate it. A lookup keyed on message text could never match them.

I plan to pass every message through `Dil.Al`, the translation helper the project uses for this. The Turkish sentence stays as the key, and the variable parts become positional arguments: the date as `{0:dd.MM.yyyy}`, and `UyusmayanAd` and `Ad` as `{0}` and `{1}`. Keeping the Turkish text as the key means Turkish output should not change, and a missing translation probably falls back to readable Turkish rather than a bare identifier. I prefer this to a separate table of message IDs, which would cut the text off from the code that produces it. The branching, the 30-day threshold and the space-joined result all stay exactly as they are.

The date format stays fixed at dd.MM.yyyy whatever the language. Translators must keep the `{0}`/`{1}` placeholders and the format suffix intact, and the name arguments may come in any order. The other status messages, such as the trial-period text, get the same conversion. The translation tables need entries whose keys match these strings exactly, so I still need to check how `Dil.Al` chooses the language and what it does when a key is missing. Tests should confirm three things. Turkish output is byte-identical to the current text for each branch. A second language gives the translated text with the date and names substituted. Several problems still come back joined by single spaces.